The HUD, race and road tests each copy their own way into a race, and they disagree: some go through the loader and check the level only after a one-second wait, while the road tests jump straight to level 2. Every test should enter a race the same way the level map does, and the level should be checked as soon as it is loaded.

Right now the HUD tests' Race helper starts the harness and sets FirstOpenGame and the GlobalInf values. It sets nextSence to 2 and loadFlag, calls Application.LoadLevel(0), runs "wait 1", and only then asserts that loadedLevel is 2. RaceTests repeats this sequence. RoadTests skips the loader and calls LoadLevel(2) with a single Engine.Step. I want one shared helper in Harness that takes a setup action. It steps the engine a bounded number of times, at most 10, until level 2 is loaded, and then asserts that it is.

The ordering matters for the HUD tests. The helper sets FirstOpenGame to 1 before setup runs, so the firstOpen argument still wins. The HUD helper then runs its own "wait 1" and returns the screen. A test should pin down that every caller ends up in level 2 through the loader.